The game's test comments still begin with labels such as "Job 10:", "Jobs 6, 7:", "Job 18 after a failure:" and "Rule:". These tags point to a numbered list of jobs and rules that a reader of the tests cannot see. For anyone reading the tests, they are noise, and they will quietly go out of date if that numbering ever changes. Each comment should instead start directly with a plain sentence about the behaviour its test checks. The wording should otherwise stay the same, so every comment still reads well and makes sense on its own.

Every [Fact] in this level test class carries a trailing comment that opens with a tag. Most are "Job N:" labels: Job 10 for the boss level spawning, Job 11 for the tutorial, Job 12 twice for shark movement and the boss dive, and so on through Job 16 for pause and the in-game store. The last two, on the level manager ids and the shield and game-over events, open with "Rule:". After the tag comes a short sentence describing the behaviour, and that sentence is the part a reader actually needs.

The tags are the problem. They refer to an external list that the tests do not carry, so the number tells a reader nothing. Worse, the reference can drift if that list is renumbered. The "Rule:" prefix only marks the test as a general invariant rather than a walkthrough, and the test name and sentence already make that clear. Dropping the tags leaves self-contained descriptions.

I considered replacing the numbers with something richer, such as a trait attribute or a category. That would add structure nobody asked for and would not change how xUnit runs anything. So I keep the change to the comments: remove the prefix and capitalise the first word of what remains, so each comment reads as a sentence. "Job 10: HUD, sharks of..." becomes "HUD, sharks of...", "Job 11: the tutorial's gray sharks..." becomes "The tutorial's gray sharks...", and "Rule: ids of the allowed kinds..." becomes "Ids of the allowed kinds...". The rest of each sentence stays word for word, including the existing spelling of OnShieldDisaled. That name probably matches an identifier in the game code, so I leave it alone.

The same tagging runs through the sibling test classes, so they have to change in the same pass or the suite ends up half-converted. MenuTests uses Jobs 1 to 3. StoreTests uses Jobs 4 to 9, one combined "Jobs 6, 7:" and two "Rule:" comments. ResultTests uses Jobs 17 and 18 and a "Rule:" comment on the rate-us panel. ServicesTests uses Jobs 19 and 20 plus a "Rule:" comment. UnusedPartsTests uses Jobs 21 and 22 and one "Rule:". One needs more than deleting a tag. "Jobs 6, 7: the store opens on..." simply loses the prefix. "Job 18 after a failure: Level select resumes..." would lose meaning if I cut the whole prefix, so I keep the qualifier and rephrase it as "After a failure, Level select resumes...".

There are edge cases to check. Any comment where the text after the colon starts with a proper noun or identifier (HUD, ShowAdmobInterstitial, SharkMovement, PoolHandler) must keep its exact casing. Only a leading lowercase word should be capitalised. I also need to make sure no "Job" or "Rule" prefix is left anywhere in the test project, including files I have not opened yet, probably with a project-wide search afterwards.

No test behaviour changes. Only comment text after the [Fact] attribute is touched, so method names, attributes and assertions stay the same. The check is that the suite still compiles and passes with the same set of facts as before.